The form code that builds the TISS guide header, the beneficiary block and the executing provider identification reads guide fields by reflection, but many of those reads first cast the guide to object before calling GetType. The cast changes nothing and makes long lines harder to read. It also sits beside reads in the same methods that call _Guia.GetType() directly, so the style is inconsistent. The same kind of useless cast appears in other parts of the project. These casts should go, and the request sent to the web service must stay exactly as it is.

Today CT_cabecalhoGuia reads dDataEmissaoGuia, sNumeroGuiaPrestador and sNumeroGuiaOperadora through ((object)_Guia).GetType().GetProperty(...).GetValue(_Guia, null). CT_beneficiario does the same for sNomePlano, but it reads sNumeroCarteira and sNomeBeneficiario with a plain _Guia.GetType(). The executing-provider method also uses the cast when it switches on sTipoDocumento and when it fills Item from sNumeroDocumento. So one method mixes two forms of the same expression, and nothing in the surrounding code explains why one form would be needed over the other.

The cast does nothing. GetType is a non-virtual method defined on object. It returns the runtime type whatever the static type of the reference is. The reflection lookup runs on that runtime type either way, and GetValue takes an object argument anyway. In a sibling method, _Guia.GUIA_GHIP_GuiaHonorarioIndividualProcedimentos is accessed directly, so _Guia there is a concrete typed reference and not dynamic. I still want to confirm that no guide class declares its own GetType with new. The cast would matter only in that case, and I expect none does.

I could go further and replace the reflection with direct property access, or cache each PropertyInfo. I am leaving that alone. The reflection is probably there because these helpers take several guide types that share property names but not an interface. Changing that would change behaviour and scope. The aim here is only to drop the cast and keep every call, and the order of calls, as it is now.

Edge cases stay exactly as they are today. If GetProperty does not find a name, it returns null, and the following GetValue throws a NullReferenceException. A null value followed by ToString throws too. That includes sNumeroGuiaPrestador, sNomePlano, sTipoDocumento and sNumeroDocumento. The null check on sNumeroGuiaOperadora still leaves numeroGuiaOperadora unset when the value is missing. The dValidadeCarteira check still reads the value twice and parses it from its text form. ToUpper in the switch is untouched, so the CPF branch matches in the same way.

The same cleanup belongs elsewhere. The guide-building form drops the (Object) casts around GetType and GetValue for sNumeroGuiaPrincipal and mObservacao. The SOAP client drops a MethodInfo cast inside the lambda passed to Where and a WebException cast on ex. The eligibility code drops (object) around Enum.Parse. The appeal-lot code drops enum casts around Infra.Util.ParseEnum, which already returns the generic type. The OPME attachment drops (DateTime) casts on DataAutorizacao and DataValidadeSenha. That last one needs care: removing a cast from a nullable source would not compile, so I will check the declared types of those properties and their targets before I touch them.

Since no behaviour should change, a test should compare output. For a sample guide, it should check that CT_cabecalhoGuia yields the same dataEmissaoGuia and numeroGuiaPrestador. It should leave numeroGuiaOperadora null when sNumeroGuiaOperadora is null and fill it when it is set. CT_beneficiario should yield the same nomePlano. For sTipoDocumento "cpf" in lowercase, ItemElementName should be CPF and Item should equal sNumeroDocumento. A guide with a null sNumeroDocumento should still end up in the existing catch path.